The pipe-system wrapper code, and the wrapper classes built on the same base, declare their document parameters with the bare name Document. In this project that name does not reliably refer to AutoCAD's document type, so the build can fail or the override signatures can stop matching their base members. Every member that takes a document, such as Correct, Erase, OnErase, OnModify, Disconnect, TryReconnect, EraseWithoutConnections and CorrectHandlesAfterCopy, should unambiguously take an AutoCAD ApplicationServices document. Connection, erase and correction behaviour must stay exactly as it is.

Right now every document-taking member in this file declares its parameter as plain Document and relies on the file's imports to resolve it. That covers the PipeSystem overrides Correct, Erase, OnErase and OnModify, its own Disconnect, TryReconnect and EraseWithoutConnections, and, on PipeSystemConnection, CorrectHandlesAfterCopy and Disconnect. The bodies only pass doc along, to MyBase, to other members of the same class such as Erase and Disconnect, to WrapperCache.Instance.Retrieve or to the connections. Nothing in them depends on how the name is written.

The problem is the name itself. Document is a common type name. Once another imported namespace, or a type inside the project, also exposes a Document, the bare name becomes ambiguous or binds to the wrong type. For a member marked Overrides that is fatal, because its parameter type has to be identical to the base declaration's, or the compiler finds nothing to override. The same applies to DryWetField's Rotate, Mirror and Displace and to the equipment class's Correct and Erase. WrapperCache is affected as well, since its per-document dictionaries and StartCache, EndCache, CommitCache, AbortCache and isCached all take the document as a key or argument.

I could also fix this with an import alias in each file, or by removing whichever import brings in the competing Document. An alias adds a new name that every reader has to learn. Removing an import may break other code in those files that needs it. The code already writes Autodesk.AutoCAD.DatabaseServices.Entity and Autodesk.AutoCAD.Geometry.Vector3d, Point3d and Plane in full, so spelling out Autodesk.AutoCAD.ApplicationServices.Document follows that style and is plainly unambiguous wherever it appears. It is verbose, but it makes each signature independent of what any file imports.

The change has to be consistent. Each override must name the same fully qualified type as its base, so the base wrapper class's Correct, Erase, OnErase and OnModify, and probably its Rotate, Mirror and Displace, need the same treatment. That base class still needs a look. WrapperCache.Retrieve also takes doc, and I want it qualified so calls such as the one in PipeSystemConnection.Disconnect bind cleanly. There may be other bare uses of Document in local variables or helper signatures elsewhere in the project. I will search for them rather than assume the files I touch are the only ones.

A subtle case is the two Disconnect methods. PipeSystem.Disconnect has an optional ObjectStore flag, and PipeSystemConnection.Disconnect takes only the document. They live on different classes, so they are not overloads of each other, and qualifying both changes nothing about which one a call reaches. DryWetField's default indexed property RoomNumber(doc) also takes a document, and its parameter must be qualified too so indexer calls still resolve. None of this changes any logic. Exit For in TryReconnect, the order of zeroing Connected before Erase in EraseWithoutConnections, and the handle remapping in CorrectHandlesAfterCopy all stay the same.

The first check is that the solution compiles with no ambiguity errors and no "does not override" errors. Beyond that, a reflection-based test could assert that the document parameter of each overriding member is exactly Autodesk.AutoCAD.ApplicationServices.Document, which would catch a future regression to the bare name. Behaviour tests in a drawing should confirm three things: erasing a PipeSystem still clears the neighbour's matching connection, OnModify still drops and rebuilds links, and Correct still removes one-sided links, exactly as before.